The Enter and Leave handlers for the MMSI text box on the DSC setup form are still named after a generic default control name. The text box itself already has a descriptive name. The handler names should match the control, so they are easy to find and clearly tied to it.

The designer code for FormDSCSetup wires the Enter and Leave events of userMMSITextBoxDSCSetupMMSI to userMMSITextBox1_Enter and userMMSITextBox1_Leave. The "1" suffix probably comes from an earlier name for the control. Enter sets the status bar message to Status24 through YCE02Utility.SetStatusBarMessage. Leave is empty. Nothing is broken, but the mismatch makes it harder to tell which handler belongs to which box, especially if more MMSI boxes exist in the project.

I am renaming both handlers to userMMSITextBoxDSCSetupMMSI_Enter and userMMSITextBoxDSCSetupMMSI_Leave. This follows the usual control_Event convention. The method declarations in the form's code file and the two subscriptions in the designer file must change together, or the build fails. Behaviour does not change. I keep the empty Leave handler rather than deleting it and its subscription, so this stays a rename only. The check is that the project compiles and that focusing the box still shows Status24. I should also search for any other reference to the old names.